The home-screen tests cover the sub-menus, but nothing exercises the player's own profile screen. Changing the greeting or the nickname through the profile's input view could break unnoticed, and so could rejecting a name that is too short. I want automated coverage for three things: saving a new greeting, saving a new name, and refusing a one-letter name with the invalid-nickname message while leaving the current name as it was.

The test class already drives sub-menus with SubMenu and returns with BackHome. The profile screen is reached through the first sub-menu as a UserInformationLogic that holds a UserInformation. Editing there means pressing TouchChangeGreetingButton or TouchChangeNameButton, typing into the inputLabelView, and confirming with TouchInputViewButton. Button 0 is probably OK and button 1 cancel. The keyboard can't be driven in tests, so I'll set the label's text directly, as the keyboard would, and wrap that three-step sequence in a small helper so every case reads the same. The save goes through the server asynchronously, so I'll wait with GameFixture.Until on LSHandler.Inst.user.sGreeting or sName rather than assert right away. Then I'll check that greetingLabel shows the new text.

For the name, I set "Testing" and then "Tester" in a loop. That way the second write is really a change, and the test ends on a known name that the refusal test can assert against. Each step also waits for inputView to close, so the next press doesn't land on a view that's still open. A one-letter name should bring up STARTMENU_INVALIDNICKNAME, checked through Answer(), and leave sName as "Tester". Then the test cancels with button 1 and goes home. This relies on tests running in order, and that ordering probably needs a look in the fixture.